A Galdr staff's description should keep its Galdr lines (its school's power bonus while in hand, and that it does not strike) after the player switches the mod's language. Today a language change can leave a converted staff's tooltip wrong or stripped of those lines. It should always read correctly in the chosen language. A test should pin this down in both English and Russian.

The armour bonus text is refreshed after a language change by a Relocalize pass. It walks every ItemDrop in ObjectDB, looks for "\n\n" followed by the Russian mark in the description, cuts from there and writes the text again. Staff descriptions start their Galdr block with the same mark. So that pass probably also cuts the staff text and rewrites it as if the staff were armour, or leaves it wrong. The fix is to make the armour pass skip anything that is not armour, with an IsArmor check next to the null checks. The staves then need their own rewrite in the new language. I'd rather keep the two apart than teach the armour pass about staffs, because each block is worded differently and is built from different data. That other path still needs a look to confirm it cuts at the same mark and runs when the language changes.

The test extends VanillaStavesConvertedAndSilent. It shows the tooltip of Galdr_StaffFireball, switches with "config Язык = ru", then shows the tooltip again. It checks the exact English line, "Fire spells +20% power while in hand" followed by "It does not strike.", with its colour tags. It then checks the Russian line with the «Огонь» school. This pins that the Russian mark is written and that the armour pass no longer breaks staff text.